When a change in the tracking data creates a new intake (toma) record for an element, that record never gets registered, so the flow limit it carries is lost. The control-of-changes routine also writes the new value into the demand's application-efficiency coefficient for every change type. Both need fixing so tracked changes apply correctly.

In SG_ControlCambios, when the code looks for an XD_DemandaToma for r.CodElemento and finds none, it builds a new one and sets LimitaAsignacion and the flow data on it. That object is only local, though. It is never put into Listas.XdTomas, so later lookups in that list never find it and the limitation silently disappears. The fix is to add the new object to Listas.XdTomas right where it is created. That matches the find-or-create pattern the code already uses, and once the object is in the list, existing tomas and new ones go through the same path.

The second problem is at the end of the capacity-change method. After the switch on element type, the code unconditionally looks up the XDDemanda by c.CodElemento and writes c.NuevoValor into CoefConsumoEfAplicacion. That writes a capacity value into an efficiency coefficient for any element code that happens to match a demand. I'm deleting that tail. I still need to check that efficiency changes set this coefficient somewhere else; if they don't, it belongs in its own case. Tests should cover two things: a new toma appears in Listas.XdTomas with the limit set, and a capacity change leaves CoefConsumoEfAplicacion unchanged.